In multiplayer, predefined events on the host never reach the clients. A client in the same world does not see an event start, move from stage to stage or finish, and a player who joins or changes world partway through sees nothing of events that are already running. The host should keep the players of that world in step with each event's stage, completion and stage-specific state.

Right now SendStateUpdate on PredefinedEvent is empty. Its comment says single player has no clients and there is no transport, so nothing is ever sent. StartStage returns early when CreateScript fails, so even a real send would be skipped in that case. My fix: when gc.net exists and IsServer is true, SendStateUpdate calls ENet.SendEventState with no target, which reaches everyone in the world. The early-return branch in StartStage has to call SendStateUpdate as well.

On the client I want a ReceiveState(hostStage, hostComplete, msg) instead of pushing raw values into the fields. If the event has not started yet (stage < 0) and the host's stage is not negative, it should wake up the same way it does locally: set awake, notify the placeables, then StartStage(0). After that, AdvanceStage runs until it reaches the host's stage, so the stage scripts go through their normal transitions instead of being skipped. complete is merged in with OR. OnReceiveStatePacket is read only when the client is running the exact stage the host sent; otherwise the stage payload is not consumed.

Other pieces are needed too. The observer sends every started event once when a client enters a world, and Welcome lists the events so indices match. A test should check that a late joiner ends up on the host's stage and that a completed event stays complete.